When a menu's scroll view opens with nothing selected, controller navigation has no target, so directional input does nothing until the player clicks. The scroll view should select its first button when nothing is selected. It should leave an existing selection alone.

Right now a ScrollViewController with a ScrollRect and child buttons can come up while EventSystem.current has no selected object. Controller input then has nothing to move from. The fix belongs in ScrollViewController. On each frame where the event system has no current selection, it picks the first Button under the scroll view. It should respect GameDatabase.Instance.mUISettings.mAutoSelectOnMenuOpen, which defaults to true. It should also back off when DoozyUINavigationManager.Instance reports activeNavigationMethodIsBackDropDown, because a drop-down then owns directional input. The manager instance may be null, so that check needs a null guard.

The important edge case is not stealing focus. If something is already selected, the controller must leave it, so "first" means first only when the selection is empty. The test builds an EventSystem and a list with two buttons, then runs a frame and expects the first button selected. It then selects the second button, runs another frame, and expects the second to stay selected. Last, it destroys the EventSystem so later tests are not affected.